Several NPC schedule and status rules break at their edges. Lessons run on Sunday although a move should run only on the weekdays it is set for. A go-home move with no patrol points of its own fails instead of sending the student to her home point. A skipped move whose title begins with a room name does not set that room. A teacher timetable that opens with the lesson fails. An NPC turning to a point's facing can stall. Clothes changes and mood changes fail for characters without a timetable or without an IsRendered part. Each should behave normally.

I start with the timetable walk in CharacterAI_Time. It skips a move only when the game time falls outside BeginTimes and EndTimes, and it ignores the move's week. That is why class 1-1 still sits down at 8:30 on the seventh day. I add `!nextMove[i].week.WeekHit(week)` to the same skip test. Per the B2 rule, a move with default weekdays does not run on Sunday. I keep this check next to the time check, so that skipped moves and timed-out moves share one path. Since `week` is now read on every move, a move built without one would fail. So the test helper `Move` has to give each move a fresh `CharacterAI_Time.Week`.

The room check in the same loop uses `title.IndexOf(value.ToString()) > 0`. A match at position 0 counts as no match, so "Tosyo_Reading" never sets the library room, and the following GotoSeatAuto sit looks in the wrong room. The fix is `>= 0`. CharacterAI_Set has the same mistake when it looks for "Kyodan" in patrol point names, so a lectern placed as a patrol point is not redirected. I change that one to `>= 0` as well. The `"1_1"`-style checks on block names stay `> 0`, and I leave that comparison alone.

CharacterAI_Set also reads `nextMoves[cnt2 - 1]` and `AItime[j - 1]` without checking that a previous entry exists. When a teacher's timetable opens with the lesson, there is no room before it and the index goes out of range. I guard both reads with a `>= 0` test on the index. In that case no room is found, and the lectern should stay the template.

In CharacterAI, the seat, my-seat and home-point branches call ResetPatrol and then write `PatrolPoint[0]`. An empty array there throws. I give it a one-slot array when it is null or empty. This is simpler than teaching every caller to supply points. The random patrol pick also writes `PatrolPoint[1]`, so I only do that when the array is longer than one. Several places dereference `m_SittingSeat.transform` for desk objects, and when no seat was found that throws. I wrap those calls in a null check. The patrol wait computes `PatrolWait * 10 * Time.deltaTime`, which does not convert seconds into a frame count. Dividing by `deltaTime` does. In StudentManager, the wake-up log reads the entry before the destroyed-entry check, and the check itself looks at `.gameObject` on a possibly destroyed object. I compare the entry to null and move the log after the check. The turning code, CharacterBaseManager.ChangeCloth and CharacterStatus.AddMood probably assume a CharacterAI_Time or an IsRendered part is present. Those places still need a look and a guard.

The tests I want to pin down are these:
- With day 6 and the next-time button pressed, Student9 stays on GotoSchool and does not sit.
- With GotoHome's patrol points emptied, the girl targets HomePoint in Goto mode.
- A skipped "Tosyo_Reading" followed by a sit lands her in `TosyoChair[0]`.
- Teacher_Kokugo2, rotated 2 degrees and told RotateToTargetRotation, returns to ActionMode.None within two seconds.
- Without a timetable, ChangeCloth to Swim hides the uniform and activates GirlSwim1.
- Without IsRendered, adding 3 and then -1 to mood nets exactly +2.
- The lectern test also covers a patrol-point template, and a timetable that starts with teaching leaves the template in place.